ObjectDependencyResult.ToString runs F# structured "%+A" formatting on every call. That makes a cheap, everyday operation (logging, debugger display, string interpolation) costly and its output hard to predict. ToString should return a short, stable label naming the result's case. It is meant for people to read, not to parse.

Right now ToString builds a PrintfFormat with "%+A" and pushes the object through ExtraTopLevelOperators.PrintFormatToString. That uses reflection to walk the case and every field, recursively, so the output depends on whatever the F# printer finds on the type. Ordinary calls like logging or interpolation end up paying for a full structured dump. There is also a separate method just above that already formats with "%+0.8A". Anyone who really wants the structured dump can probably use that, so ToString does not need to duplicate it.

I'll have ToString return "ObjectDependencyResult." followed by GetType().Name. Each case is a nested subclass (the tag docs below suggest this), so the runtime type name identifies the case without any reflection over fields. Field values no longer appear in the output. I'll reword the doc comment to say the text is for reading and not for parsing. A test should check that each case produces the prefix plus its own type name, and that ToString no longer depends on field contents.